The STT summary report (derivatives, DOS format) goes wrong when more than one copy is requested or when the data changes in certain ways. Copies after the first lose their proper client header. Later copies can also fail to be written at all. Within a copy, a row where only the exchange or only the book type changes is folded into the previous block, so it gets no heading and no subtotal. Each copy should print the same full header. Every change of exchange or book type should start its own subtotal block. For segments other than "E", the client's total amount should cover all of that client's blocks.

In the copy loop, lnClientCnt is never reset. The header-building branch guarded by lnClientCnt == 1 therefore runs only on the first copy, and later copies reuse whatever header the last client of the previous copy left. Worse, SW.Flush and SW.Close run at the end of every iteration, so the second copy writes to a closed writer. The fix is to set lnClientCnt to 1 at the top of each iteration. Flushing and closing the writer moves to after the loop, so it happens once. Reopening the writer per copy would be the other option, but the copies belong in one output, so closing once is simpler and correct.

The block-break test compares dRow.EXCHCODE and dRow.BOOKTYPE with lcExchcode and lcBooktype using &&. That starts a new block only when both differ. A change in exchange alone, or in book type alone, needs a new block, so the test becomes ||. This break now fires more often, and it also resets tnTotalPAAmount. For segment "E" that per-block reset is intended. For the other segment the amount total is printed once per client over all blocks, so resetting it at every block would throw away earlier blocks' amounts. I guard that reset with tcSegment == "E" and leave the other totals resetting as before. I should still check where the client-level reset of tnTotalPAAmount happens for the non-"E" path, so it doesn't carry over between clients.

Tests should cover several things. Two copies should produce identical headers built from the first client row, and the writer should stay usable for the whole run. Data where only the exchange changes, and data where only the book type changes, should each produce a separate heading and subtotal. For a non-"E" segment, the printed amount total should equal the sum across all of the client's blocks.